Three problems in the entity code. A host in a network game only broadcasts movement when the entity moves on both axes at once, so movement along one axis never reaches clients. A hit on an entity whose byte Mass is already 0 wraps it to 255, and the entity then survives 255 more hits when it should be destroyed. The destruction sound creates a new instance for every play.

Three faults sit close together. In the network branch the host checks `speed.X != 0 && speed.Y != 0` before calling `ChangeBroadcast`, so purely horizontal or vertical movement is never sent. Using `||` matches the intent of broadcasting whenever the entity moves. In the damage path, when `singleHit` is false, `Mass--` runs without a guard. Because Mass is a byte, 0 becomes 255. The existing `if (Mass > 0)` check then sees a live entity. If I decrement only while Mass is above 0, an entity at 0 stays at 0, falls through, and is destroyed. I want to keep the type as a byte rather than change it.

For the sound, creating a `SoundEffectInstance` on every destruction and never disposing it is wasteful. Calling `destructionSound.Play()` fire-and-forget lets the framework reuse its instances. The `playSound` guard and the null check stay as they are. The other sound sites get the same treatment. A test should pin down two cases with `isNetworkGame` off: Mass 2 becomes 1 and the entity stays active, and Mass 0 leaves the entity inactive.